If a driver opens a schedule-change notification before the new data has synced, the changes screen shows "Data is syncing... Please wait." The changes then arrive, and the driver may go to Troubleshoot after a failed sync. When they come back, the changes screen should list the actual schedule differences, such as the deleted trip. It should not still show the syncing placeholder, because otherwise the driver never sees what changed.

Opening the ScheduleChange notification early puts the changes screen up with the syncing message, and the driver dismisses it with "Okay". The sync then delivers the update and shows "The schedule has been updated". A later failed sync turns the action bar red, and the error menu item opens TroubleshootActivity. Pressing Back from there lands on ScheduleDifferencesActivity. My guess is that the differences screen builds its content once, when it is first shown, and does not rebuild it when it is resumed. That would leave it showing the stale placeholder. I still need to check exactly where it gets its list. I would rather refresh the content whenever the screen comes back to the foreground than relaunch it when the schedule updates. Relaunching could disturb the back stack that Troubleshoot returns through.

Some edge cases need care. If there are still no differences on return, the syncing message should stay. A refresh must not add duplicate rows. The test should start Run102 and open the notification before any changes exist. It then unschedules service 2003's trips, syncs, stops the server so the next sync fails, opens Troubleshoot from menu_item_error, and goes back. It should check three things: the screen is ScheduleDifferencesActivity, it lists "0: Deleted | 9:00 AM | Evelyn Hart", and it no longer contains "Data is syncing".